The plugin tests still go through the old test host in RT2012.Extensions.Tests and its HoteExtensions.LitDonnee helper. Move the PKOM4 test onto the shared plugin test host used by the other plugin test projects, so every plugin reads its project elements the same way.

Today this test imports RT2012.Extensions.Tests and calls HoteExtensions.LitDonnee with "ObtientTypeDataSourceBallon" and a T5_OBRIDEX_PKOM4_CLASSIC project element. It casts the result to NORBEMEX_Data_Generateur and checks that it feeds the three service generators. The other plugin test projects are moving to RT2012.Plugins.Tests and its PluginHost class. In some of them, PluginHost.Moteur also takes the place of the separate CreeMoteur and AjouteEntrees calls. If this project stays on the old helper, it is the odd one out, and it may break once that helper goes away.

The fix here is small. I swap the using directive and replace LitDonnee with PluginHost.Read, keeping the same method name, XML and cast. The assertions stay as they are, since the behaviour under test does not change. The reading test stays too, because this project has no engine test that would cover that reading. I still need to check that the test project references the new host assembly. That part probably lives in project files that are not part of this one.